In the transaction importer, saving or applying a message mapping can crash with a null reference when no existing user mappings are found for it. Both places that build user mappings should tolerate that case and carry on with the mapping being defined, instead of failing.

Two spots in this namespace build a userMappings object. Each sets Name from messageMapping.mapName, then copies Mappings and MappingType from testUserMappings with no check. testUserMappings probably comes from a lookup that can return null when nothing has been stored under that map name yet, for example a brand-new mapping. When it is null, dereferencing it throws before the grid rows are read into fields. I'll wrap the two property copies in a null check at both sites. Name is still set either way, and the per-row grid processing that follows stays as it is.

I'm not inventing fresh default Mappings or a default MappingType here. When nothing is stored, userMappings keeps whatever values it already has, and later code is presumably expected to fill it. I still need to check that the code after this point does not assume Mappings is non-null.

A test should run both paths with no stored mapping and assert that no exception is thrown and Name is set. It should also confirm that the existing Mappings and MappingType are still carried over when a stored mapping exists.